The Teradata-to-Snowflake converter sources carry using directives for namespaces the code no longer draws on. Some of those namespaces may not exist in this build at all. The unused imports should go so the project compiles cleanly and the headers only list real dependencies.

This file imports Miberia.Snow.Common.Constants, Miberia.Snow.Constants.Rules, Miberia.Snow.T12ToSnow.Constants.ErrorCodes and Miberia.Snow.Common.Sql.Expressions. As far as I can tell, the body uses none of them. Sibling files in the converter have the same problem with constants, mappers, transformers and shared-visitor namespaces. A using directive that names a namespace missing from the build is a compile error, not just a warning, and the directives are noise even where the namespace exists. I'll strip them here and across the other converter files. The remaining directives, such as Utilities, TdSessionModeHelpers, AnsiSql.SymbolTable.Interfaces and System.ComponentModel.Composition, stay because the code still needs them.

I'm not adding stub namespaces just to keep the old imports resolving. That would hide dead dependencies. One edge case needs care: an extension method or a constant reached only through a removed namespace. I still need to confirm that nothing here resolves through those four namespaces. The test is that the project builds with no missing-type errors and the existing conversion tests produce the same output.